In QuickJoinCombatPdu, the request and response factory methods both put the new PDU into a throwaway local variable and then return it. This is tidy-up work. The factories should return the constructed object directly, and their behaviour and output must not change.

The methods createRequestPDU and createResponsePDU in QuickJoinCombatPdu build the attachInfo XML fragment, escaping string fields with SecurityElement.Escape. Each then gets a base PDU from the matching PDU factory, wraps it in a QuickJoinCombatPdu assigned to a local qjc, and returns qjc. The local variable does no work. It is never inspected or changed before the return, so it only adds noise. I'll return the constructed object inline instead. The observable result is the same: one new instance wrapping msg.

I'm keeping the msg local on purpose. It names the intermediate PDU, and folding it into a single nested expression would make the long createResponsePDU call harder to read. The XML building, the escaping and the "quickjoincombat" command string stay as they are. Existing tests of these factories should pass unchanged. If a test is added, it should check that the returned object carries the expected command name and fields, for example HeroId.